In the JuiceData save routine, the output stream variable is declared near the top of the method, far from where the file is actually opened. This makes the method harder to read and suggests the stream might be touched earlier than it is. It should be declared where it is first used.

Right now `outStream` is declared and set to null just after the `XmlSerializer` for `JuiceData` is created, before the `XmlWriterSettings` setup. Nothing uses it until much later. By then the text has been serialized and encrypted, and the comment explains that the file is opened only at that point so that a failed serialization or encryption leaves it untouched. That comment states the intent, but a reader scanning from the top sees a stream variable long before it matters and may think the file is opened early.

I will move the `Stream outStream = null;` declaration to just before the `File.Exists(pathName)` check, where the stream is first assigned. Behaviour should not change. I still need to confirm that nothing between the old and new positions reads `outStream`, and that its scope still covers any later close or dispose. If it does, a save test should still pass: a failed encryption leaves the existing file as it was, and saving shorter data over a longer file leaves no trailing bytes.